On the handheld screens, the scroll-down hardware key should move the selection down one row (or one page), and scroll-up should move it up. The list and tree helpers take a flag where true means up, which reads backwards and has made it easy for screens to mix the keys up. The direction should be predictable everywhere.

AdvancedListControlHelper.SelectNextRow and NextPage take a bool named up. They pass -1 or -rows to MoveActiveRow when it is true. AdvancedTreeControlHelper.NextPage does the same, computing top as first - page when up is true. Most of the key handlers call these from ScrollDown and ScrollUp, so a call like SelectNextRow(list, false) on ScrollDown depends on remembering that false means down. That inversion is probably how mistakes get into screens. I am turning the flag into down, so that true moves forward: down ? 1 : -1 for a row, and down ? rows : -rows for a page. The page size and MoveActiveRow itself stay as they are.

I prefer this to adding separate Up and Down methods because it keeps each signature and only changes what the flag means. The catch is that every caller compiles unchanged, so I have to go through every SelectNextRow and NextPage call, for both list and tree, and swap the argument. The fmTasks and alLocations handlers are among these, as is the atGenus tree. Tests should press ScrollDown from row 0 and expect row 1. They should also check that, with no row active, scroll-down lands on row 0. What MoveActiveRow does with no active row still needs a look.